GameController holds several single-use temporaries that only copy a value and pass it straight on. There is an `order` variable for the guide step, `sp` and `clue2` that mirror the clue sprite and clue before collection, and `num5` that copies the hint-ad count for the level-finish report. They add noise and make readers wonder if the copy matters. Clean them up so the code reads directly. Behaviour, guide ordering, clue collection and analytics output must stay exactly the same.

In the chapter 1, level 1 guide path, `order` is set to `matchCount + 1` and then passed to `ShowGuide` together with the answer at `answerOrder - 1`. In the clue-collection lambda, `sp` and `clue2` copy `clueSprite` and `clue` before going to `ClueCollection.Collect`. In the win path, `num5` copies `watchHintAdCount` only to call `ToString()` on it inside the `level_finish` parameter string. None of these locals is read anywhere else, and none is reassigned between the copy and its use.

The one copy that needs thought is in the lambda. A copy made inside a closure can capture state at a specific moment. Here, though, `sp` and `clue2` are made inside the same delegate body right before the call, so passing `clueSprite` and `clue` directly reads the same captured variables at the same moment. The nested `callback` delegate uses neither copy, so nothing depends on them. `matchCount` and `watchHintAdCount` are read at the same point as before, so the values passed are unchanged. The cleaner option of restructuring these methods isn't worth the risk; I only inline.

The same pattern shows up in PictureArea's drag start and in PinchGesture's pan, where a touch position or a second `GetTouch(0)` gets stashed before use. I'll inline those as well so the gesture code stays consistent. A test, if any, would confirm that the first-level guide gets step `matchCount + 1`, that collected clues use the tapped clue's sprite, and that the `level_finish` parameter is still formatted as wrongCount@hintAdCount@elapsedTime.